In the card box top menu, the local array holding the split parts of the localized "Monster.CardBoxTitle" string is named `arg`, which says nothing about what it contains. Give it a name that shows it holds title parts, so the header logic reads clearly and stays easy to maintain. Behaviour must not change.

Right now the code gets the localized "Monster.CardBoxTitle" message through Messages.get, using the Lobby_Monster instance's transform. It splits that string on commas into `arg`, checks that `arg` is not null, and passes `arg[0]` to SetTitle. The comment above it already says only the first comma-separated part becomes the header, but the name `arg` reads like a method parameter and hides that meaning. Renaming it to `titleParts` makes the variable match the comment. This is a pure rename of a local inside one method, so nothing else in the project refers to it and no other file needs to change.

I am leaving the logic exactly as it is. That includes the null check: Split does not return null, so the check is probably dead, but removing or reworking it would go beyond a rename. Because behaviour stays the same, a test only needs to confirm that the header is still the text before the first comma, and the full string when there is no comma.